The music manager plugin still checks file media types with the old `EMediaType` member names. As a result, the metadata-capable check and the album-art image check no longer line up with the media type enum the rest of the plugin now uses. Both checks should work against the current enum so that tag editing and album-art drops keep behaving correctly.

Right now this file decides whether metadata can be edited by switching on `RetrieveFileMediaType` against `BM_P_AUDIO_MP3`, `BM_P_AUDIO_AAC` and `BM_P_AUDIO_WMA`. When an item is dropped as album art, it tests `fileType & BM_P_IMAGE_COMMON`. The other music manager files are moving to the `MT_*` naming: `MT_AUDIO`, `MT_VIDEO`, `MT_PHOTO`, the per-format audio values and `MT_UNKNOWN`. This file has to follow them, or it will disagree with the enum that the file format manager returns.

The mapping is mostly direct. MP3 becomes `MT_AUDIO_MP3` and WMA becomes `MT_AUDIO_WMA`. The AAC case becomes `MT_AUDIO_M4A`. I should confirm that AAC files actually classify as M4A, because plain .aac files may lose metadata editing. For the image test I keep the flag-style `& ... > 0` check but use `MT_PHOTO`. That assumes `MT_PHOTO` is a category bit, which the `SetFilter` call elsewhere suggests. Tests should cover MP3, M4A and WMA enabling metadata, other formats disabling it, and a photo drop setting `AlbumArt`.